The attachment permission checks for non-admin users (add, remove, edit) build their operation names from a bare `Defs.ModuleCode`. That reference no longer reliably points at the manufacturing module's definitions, probably because another `Defs` is also in reach. It needs to resolve unambiguously, so the code builds and the operation names, and the permissions that depend on them, stay what they were.

For a user who is not an admin, this code asks `FEKOperations.GetOperation` for `ModuleCode` followed by "AttachmentsAdd", "AttachmentsRemove" and "AttachmentsEdit". When an operation comes back non-null, it calls `FOPermissions.VerifyAccess` for the current session user to decide what is allowed. The weak spot is the unqualified `Defs`. The project also uses `Symfonia.Common.Defs`, so a bare `Defs` can probably bind to the wrong thing or become ambiguous. The module's own definitions are meant to be reached through `Module.Defs`.

I could add a using alias or reshuffle the using directives in this file. Instead I qualify each use as `Module.Defs`, because that is the form used at every other module-code and system-parameter reference I'm updating across the UI. One consistent spelling is easier to grep for and keeps files from drifting apart. The concatenated strings and the null-operation handling must not change. If `operation` is null, no check runs, exactly as now.

Any remaining bare `Defs.` references elsewhere in the project still need a look. A test should confirm the project compiles and that the resolved operation names equal the module code plus the same suffixes. It should also confirm that a non-admin user's attachment permissions come out the same as before.